When the server refuses an unshield request, the client is still told that the file or folder was deshielded, even though it stays shielded and its record and stored copy remain. This applies to single files and to every file in a shielded folder. Users should see the failure, not a false "Deshielded". A declined confirmation should also end with a non-zero result rather than looking like success.

In ShieldService, the single-file Unshield path and the per-file loop over a shielded directory both check resutl.Success before calling DbManager.DeleteByPath. But they call NotificationService.SetProgress with SyncStateType.Deshielded outside that check, so a refused request still produces the Deshielded state. The catch around Unshield is also empty, so any exception just disappears. My fix is to move the Deshielded progress call inside the success branch in both places, which keeps the notification tied to the database delete. I also want the catch to log through _logger.Error with the method name instead of swallowing the exception. The test expects a SendFailed state to show up for these paths, so I still need to check that the failure path actually emits it. I am not going to invent a second notification here.

For the test, the simplest way to get a server refusal is to overwrite the agent's token file with a forged value. I restore the real token in a finally block so later tests are unaffected. I shield one folder containing a file and one standalone file, then unshield both with confirmation on. Looking only at progress entries after that point for those two paths, the test requires SendFailed to be present, Deshielded to be absent, and both shield rows to still exist. Separately, unshielding with Confirm off should now return -1 instead of 0. I need to look at where that exit code is produced so a cancelled unshield can be told apart from a completed one.